Under Mono on Xvfb, the tests for the wines window fake activation by invoking the form's OnActivated through reflection. That masks whether the form itself handles being activated. The tests should let the real activation happen and pick up the form as the user would, so activation bugs in the form get caught.

Today the Shown helper grabs the child form and then calls Form.OnActivated on it through reflection. The comment claims this is what a window manager would do on Show, because Xvfb runs none. That hides a real issue. Mono activates a maximized MDI child before its Load runs. So frmWines_Activated fires while the form is not yet set up, and nothing runs it again later. The reflective call covered that gap in tests only. A user on Mono would still get a wines window whose activation logic never ran properly.

I'll fix it in the form. At the end of frmWines' load path, once it has maximized itself and enabled the wine menu, I'll check two things: that it has an MdiParent, and that the parent's ActiveMdiChild is itself. If both hold, it calls frmWines_Activated directly. The guard matters because a form that is not the active child, or has no parent, should not run activation work.

With that in place, the test helper no longer needs to forge an event. It only has to let pending activation happen. It sleeps briefly, pumps messages with Application.DoEvents on the UI thread, and then returns Child(Of T). The tests should pin down the state that activation sets up, so they would fail if the form stopped running its activation after Load.